The page-range settings window exposes its process setter and page-range getter under names that say nothing about what they do, and every caller (watermark removal, crop, split, extract and others) repeats that unclear name. Give them readable names so callers and maintainers can follow the code.

The settings window holds a process value and a preset page-range string. Callers create a fresh window, pass the page count through method_1, pick the operation through bIafDaqiuSK, sometimes pass a password through method_3, and then show it with Show_Progress. Internally, the window reads the range text back through wudfDnjwbBu before LoadContent runs. Neither name says what the method does, so each caller is hard to read. The doc comment on PerformProcess also points readers to bIafDaqiuSK. I'm renaming them to SetProcess and GetPageRangeText. Both bodies stay the same: one assignment and one return.

This is a pure rename, so behaviour must not change. Every call site has to move together. That includes this watermark-removal path, the crop view, the Remove, Split, Extract and Duplicate call sites, the load handler inside the window, and the comment. Any other callers in the project still need a search, and a clean build is the real check. I'm leaving method_0, method_1 and method_3 for now to keep the change small. A test would confirm that SetProcess followed by the existing process getter returns the same value.